In the date list for the league schedule, several loops name their loop variable `go`. That name usually means a GameObject, but here it holds either a schedule date list item or a key/value pair from the date dictionary. Lines such as `go.m_goSendMessage` read as if a GameObject were being asked for another GameObject. This makes the selection and initial-scroll code harder to follow and review. Please give these loop variables names that say what they hold. Behaviour must stay exactly the same.

The class loops over `m_pScrollItem` in two places, and both loops call the element `go`. The first is the block that runs when `firstCheck` is empty. It marks the clicked day or the match day by switching `m_sprLine` on or off, and sends `RecvInitScroll` through `m_goSendMessage`. The second is `SelectDate`, which stores `ClickDay` and moves the underline to the item whose `m_lblDate.text` matches. A third loop walks `m_sDateTime` and also calls its variable `go`, even though each element is a `KeyValuePair<string,T_MINIDATETIME>` and has nothing to do with a GameObject.

The trouble is only readability, but it is real. In this code the `go` prefix marks GameObject fields, as `m_goSendMessage` does. So `go.m_goSendMessage.SendMessage(...)` looks like it reaches into a GameObject, when it really reads a field of a `RenewalLeagueScheduleDateListItem`. In the dictionary loop, `go.Key` and `go.Value` hide the fact that we are comparing date strings against `today` and `strMatchDay`. Anyone trying to follow how the initial day is chosen has to keep re-checking the types.

I will rename the list-item loop variables to `pDateItem`, with the `p` prefix used for object references like `m_pScrollItem`, and the dictionary pair to `pairDate`. I could have switched to `var` and kept short names, or moved the loop bodies into helpers that take a typed parameter. Both would change more than needed and make the change harder to review. A plain rename inside each loop body keeps every comparison, every `SetActive` call and every `SendMessage` argument in the same order. The inner `for` loops still index `m_pScrollItem[i]` directly, and only their uses of `go` change.

Scoping is the main thing to check. Each `foreach` variable lives only inside its own loop, so using `pDateItem` in both the initial-scroll block and `SelectDate` is legal C#. I still need to confirm that no local, parameter or field in the enclosing methods is already called `pDateItem` or `pairDate`. A local with that name would be a compile error, and a field of that name would be hidden inside the loop. I also need to rename every use inside each body. A missed `go` would fail to compile, unless something named `go` exists in an outer scope, in which case it could silently bind to the wrong thing. That is the case to search for.

Nothing outside this class should change. The variables are local, `SendMessage` still sends `"RecvInitScroll"` with the same payloads (`ClickDay`, `today` or `strMatchDay`), and no public member changes name. The logic in the dictionary loop, where the today branch and the match-day branch both assign `pairDate.Value`, stays as it is. Any change to how that date is chosen belongs in a separate change, so it is not mixed into a rename.

Because nothing should behave differently, testing mainly means checking that nothing moved. The project has to compile cleanly. Then, in the schedule screen, three cases should work as before. Opening the list with no prior click should underline and scroll to the expected day. Tapping a date through `SelectDate` should underline only that item. Coming back after a click should restore the clicked day through `p_bClickDay`. If there is an automated check around the date selection, it should pass without any edits to it.